The workflow override window has no list of override targets to offer the user. It should list the QA levels above the user's own, then Client when delivery to the client is allowed and Outsource QA when outsourced QA is allowed, each with a caption. That lets the user pick a valid target rather than an arbitrary value.

The view model already carries the inputs: CurrentLevel, QALevels, CanDeliverToClient and CanDeliverToOutsourceQA, all probably nullable and set by the opener before the window shows. Nothing yet turns them into choices the window can bind to, so I am adding a read-only OverrideLevels property. It returns caption/Uri pairs, and each Uri comes from the new QALevelStatusUri helper in the Job subsystem. The Uri is the value that goes into Job.WorkflowOverride, so the window binds the value to the Uri and shows the caption.

I am computing the list in the getter, not storing it, so it always reflects the current inputs. A null CurrentLevel counts as 0, which makes levels start at 1. A null QALevels counts as 0, which gives no QA entries. The loop is inclusive of QALevels. Client and Outsource QA appear only when their flags are exactly true, so null means no. Because the getter raises no change notification of its own, the setters of those four inputs should probably also notify OverrideLevels; that needs a look. Tests should pin down the ordering, the inclusive upper bound, the case where the user is already at the top level, and the null handling.